When a command is interrupted, its entry in the desktop history does not get the right title. "Open Cartridge" (start_continue) should show as "Åbn Cartridge mislykkedes". The journal should record actions under the same names the agent protocol uses, so history reads correctly after a restart.

Today `CommandJournal.ClaimAsync(AgentCommand, …)` stores `command.Action.ToString()` as the action key, which gives the C# enum name, such as "StartContinue". The protocol names actions through `ProtocolJson.Options`, and for this action the name is probably "start_continue". Whatever turns journal entries into desktop history titles probably looks them up by those protocol names. An interrupted claim written with the enum name would then miss that lookup and never get the "Åbn Cartridge" label.

I will build the key by serializing the action with `ProtocolJson.Options` and trimming the quotes. That keeps the journal in step with the protocol's own converter and avoids a separate name-mapping table that could drift. Claims already stored with PascalCase keys from earlier runs still need a look. The Home Assistant test should seed its interrupted claim with "start_continue". It should keep its existing check that history has three entries and add a check that one entry is titled "Åbn Cartridge mislykkedes".